The offline two-player test places each dealt card on the current player's rows. It never checks that the other player's rows are closed during that turn. The console device now only lets a finger reach objects with an enabled collider, and it reports failed drops. The test should show that dragging a card onto the opponent's zone moves nothing and leaves the deal intact.

Right now `Place` builds the drag command and asserts that the harness returns an empty string, so a test can only check a drag that succeeds. In the two-player loop I pick the zone from whose turn it is and place every card from `Open()` in it. Nothing covers a drop on the wrong side. Since `Drag` in the console device now returns "nothing at …" when `UICamera.Drag` refuses the drop target, I can check that the other player's rows are switched off.

I'll split `Place` so a `Drag` helper returns the harness output, and keep `Place` as the assert-empty wrapper. In the loop I'll keep the dealt list and try dragging its first card to row "top" in `"Zone" + (1 - zone)`. I'll assert the output starts with "nothing at", and that the set cards, sorted, still match the dealt ones. After that I'll iterate over `SetCards()` rather than the stale list, so the placing reads the set as it is after the failed attempt. Comparing sorted lists avoids relying on the order of the set.